The lookup that picks a localized game tip from the system language keeps the resolved country key in a variable named `ss`. The name says nothing about what it holds, so the method is harder to read and check than it should be. Give that variable a descriptive name. Behavior must stay exactly the same: the same country keys, the same "missing entry" messages, and the same return values.

In `otherInfo.getInfo`, `ss` holds one of three country keys: "中国" for any Chinese system language, "日本" for Japanese, and "USA" for everything else. That key is the outer index into `langhuageDire`, and the `gameID` string is the inner index. When either key is missing, the method prints a message and returns an empty string. The nearby comments already explain that these keys must match the sheet's country column, and that `newRead` stores country first and id second. With a name like `ss`, a reader has to check those comments to learn what the lookup is keyed on. I'll rename it to `country`, the same word the `GameTIshi` loader uses for the cell it keys by. That keeps the two sides of the lookup readable as a pair.

This is a pure rename inside one method, so the condition order, the literals, the printed messages (including the "Contury" spelling) and the return paths all stay as they are. I'm not renaming `langhuageDire` here. It's a shared field, and changing it would reach beyond this method. No new test is needed. At most, a check that Chinese, Japanese and other languages still resolve to the same tip would pin the behavior down.